Game mode and game status are stored as bare integers, and the code all over the game compares against literal numbers. Enemy spawning, HUD updates, input handling, high-score upload and the game-over screen all rely on magic values like 1, 2 and 5. Readers have to guess what each number means, and a wrong literal would fail silently. Every check should name the mode or state it means. Behaviour, including the mode ID sent to the high-score server, must stay exactly as it is.

Today EnemyManager picks campaign spawning when APIConsts.gameMode equals 1 and endless spawning for any other value. ClosestEnemyThread, CreateEndlessModeEnemy, CreateCampaignModeEnemy and the per-wave quantity loop all keep running only while APIConsts.gamestatus equals 1. The same literals show up in GameManager, ParallaxManager, the menus, the high-score controllers, the player and enemy controllers and the input handler. PlayerController sets gamestatus to 5 on death, and BoneShakerController checks for 5 to trigger its fast run. Nothing ties these numbers to a meaning, and the comments have to explain them.

I'll compare against named values: APIConsts.GameMode.LEVEL and ENDLESS for the mode, and GameState.RUN and PLAYER_WIN for the status. Each is cast to int. I'm keeping gameMode and gamestatus as int fields and not retyping them as enums. The upload code assigns gameMode straight into Data.ModeID, which the server filters high scores on, so changing the field type would spread into the server payload. Casting keeps every stored value and every comparison identical. The name PLAYER_WIN for the value set on death is unclear, but the integer stays 5, so nothing changes at run time.

Every site that reads or writes these fields has to move together, including files beyond the enemy manager. Any leftover literal would still work but would defeat the point, so I'll search for the remaining bare comparisons. A test should pin the underlying numbers: LEVEL is 1, ENDLESS is 2, RUN is 1 and PLAYER_WIN is 5. With those fixed, ModeID, the spawning branch and the loop exit conditions behave exactly as before.